Powering off a deck with the turntable slow-down effect should not leave the worker thread touching any form, which Windows Forms does not allow. The deck should keep the existing power-off guard, light and "UNABLE!" message, and stop cleanly when the ramp finishes.

The existing dj_PowerOff allows one power-off at a time through iThreadHold. It marks the deck's TurnTable.onTToff and lights cmdPowerOff. Its ramp is not built so that the worker thread stays off the forms. I want the same behaviour, with the ramp in its own object. I will add a variant rather than rework dj_PowerOff in place, so current callers keep their behaviour.

The new variant works like this. When iThreadHold is 0, it sets onTToff and claims iThreadHold for the deck. It builds a clsPowerOff with SetDeck and starts its PowerDeckOff on a new thread held in tt. It then sets the light to ILlights.Images(19) with StretchImage. All form work stays on the calling UI thread. When another power-off is still running, deck 1 or deck 2 shows " UNABLE!" on its own display.

zThreadComplete is meant to stop the deck. I still need to check two things: that it gets back onto the UI thread before it touches frmDECKS, and that it releases iThreadHold so a later power-off can run. Otherwise every later attempt shows " UNABLE!".

A test on the single UI thread in the Ui harness should pin down the following:
- the first call sets onTToff, sets iThreadHold to that deck, and shows the light;
- a second call for the other deck while the first is running shows " UNABLE!" on that deck's display;
- once the ramp completes, the deck is stopped and iThreadHold is released.